The compressor and decompressor each hard-code 3 as the minimum fragment length when packing and unpacking the 3-bit length field of a fragment code. Each side keeps its own copy of the value, so they can drift apart and corrupt round-tripping. Both directions should take the minimum fragment size from one shared definition.

The compressor writes a fragment as two bytes: bit 15 set as control, the offset from `index - fragmentPosition` shifted left by 3, and `fragmentLength - 3` in the low 3 bits. The decompressor masks `fragmentCode & 0x0007` and adds 3 back. The 3 is a magic number typed once on each side, and the fragment search elsewhere in the compressor probably relies on the same minimum. The two sides are correct today only because both literals agree. I plan to use a named class-level constant, `FRAG_MIN_SIZE`, in both spots so the encode bias and the decode bias cannot diverge. I am not changing the bit layout, and I am leaving the offset mask and shift alone.

I still need to find every other place the minimum shows up, such as the search loop's threshold and the comments that say "- 3", and make them use the same constant. Otherwise the refactor is only partial. A round-trip test should cover fragments of exactly the minimum length and of the maximum encodable length, the minimum plus 7, and check that compress then decompress gives back identical bytes.